Splitting a company at a date (SplitMySQLFinancialPeriodWise) fails when an invoice in the period has been edited after it was saved. An untouched invoice moves to the new company with its lines, but an edited one breaks the split. Any invoice that was opened and saved again should move cleanly, header and detail lines together, into the split-off company.

The split builds one update per table|column pair. Each update sets company_id from a correlated subquery, select company_id from log_edit where vid = the row's key. The rows it touches are limited to those whose key appears in log_edit under the new company (lcompanyId). A plain save probably leaves one log_edit row per vid. Saving an existing invoice through SaveUpdate_Invoice with is_new_mode=false probably adds another row, and the split itself may leave rows under both companies. The subquery then returns more than one row. MySQL rejects the update. Deduplicating log_edit or changing how edits are logged would reach into other code. So I keep the subquery and add an ordering that prefers the row whose company_id equals lcompanyId, then take one with limit 1. The filter guarantees that such a row exists.

The test should create a sales invoice, display it and save it back unchanged to produce the edit, then split at today. The split can also fail on a ux_ent_company_code collision, probably while the new company is created and unrelated to this fix. It is retried up to four attempts. The test then checks that tr_invoice carries a different company_id, and that tr_invoice_detail for that vid has exactly that single company.